When a host's and a peer's copies of a player's sync snapshot are merged, the shot count chosen for a weapon is not kept together with that copy's hit and weak-hit counts. The result can mix numbers from different sources into impossible accuracy. The merge also always keeps the existing copy's class or melee name and archetype id. A real name from the peer is lost when the host's copy has none. Merged accuracy should stay consistent, and the peer's name should win in that case.

In the accuracy merge, the shot count for primary or special comes out of Choose, which weighs the observed and estimated flags and whether the existing copy is the host. Its return value is dropped. Only the shots are written to result, so the hits and weak hits of the chosen source never travel with them. I'll capture which side Choose picked. I'm reading its boolean as "came from incoming", so that needs a check against its body. Then I'll copy PrimaryHits and PrimaryWeakHits, or SpecialHits and SpecialWeakHits, from that same side so the triple stays coherent.

The name merge packs the existing name chunks and always writes existingId. I'll switch to the incoming names and id when incoming has the present flag and one of three things holds: existing lacks the flag, incoming's unpacked name is non-empty, or existing's is empty. The same logic serves both the class and melee slots.

The test builds a host copy with observed accuracy and a peer copy that is observed and estimated. The peer also carries "Bio Tracker" with archetype 7. The test asserts the host's shots/hits/weak hits (20, 15, 4) survive as a set, and that the peer's class name and id come through.